Calls to appLog.Log and appLog.LogError in the scout code wrap their string arguments in a redundant (object) cast and extra parentheses. This adds noise and makes the logging lines harder to read. The calls should pass the message string directly, with the logged text unchanged.

Right now the region-focus code logs m_CurConient and the m_dicRegion count through appLog.Log. It wraps each concatenated string in ((object)(...)). The animation-state code does the same thing in its appLog.LogError "UNKNOWN STATE" branch. The cast doesn't change the message. It only makes the calls look like they need an object argument. I'll drop the cast and the extra parentheses and pass the concatenated string as it is.

Before I do that, I need to check appLog's overloads. If Log or LogError accepts only object, or has both object and string overloads that behave differently, removing the cast could change which overload gets called or stop the code from compiling. I'm assuming a string argument ends up producing the same output. The message text, including the "m_CurConient : " spelling, stays exactly the same. The same cleanup should probably be done at other call sites across the project. A test only needs to confirm that the logs still print the same text.